In NamedStringList, the code that splits an entry on '=' and the code in GetRawValue use one-letter locals (n, v, t). A reader has to decode them every time. The locals should have descriptive names, with behaviour left exactly as it is.

When the parsing code finds '=' in the incoming value, it trims the text before it into n and the text after it into v, then calls Add(n, v). GetRawValue reads list[index] into t. If t.Value is not null it returns t.Name + "=" + t.Value. Otherwise it returns t.Name, or "" when that is null. None of this is wrong, but the single letters say nothing about what they hold. The tuple element names Name and Value already give a natural vocabulary, so I'll rename the locals to entryName, entryValue and entry.

This is a purely local rename. No signatures change, and I won't touch the branch without '=' or the comment about rebuilding text from trimmed parts. I also won't reorder the conditional. Nothing outside the method can see these locals, so no other code has to change. Existing tests for parsing and GetRawValue, including the no-'=' and null-name cases, should pass unchanged. That is all worth confirming.